Clean up dead and redundant locals in this file. A `nombres` string gets built in the rival-car loop but is never used. The range-mapping helper stores its result in a throwaway variable before returning it. This is noise, plus a wasted allocation on every loop pass. The behaviour should not change.

In the loop that creates the AI cars with `Coche.Generar`, `nombres` gathers each `coches[i].ToString()` and a comma. Nothing reads it afterwards, so it is probably leftover debugging. Each pass concatenates a new string for no purpose, which only costs garbage in a Unity game. The helper that maps `variable.disponible / 10f` onto `rango` assigns to `pos` and returns it right away. I will drop `nombres` and its concatenation, and have the helper return the expression directly. The inline comment stays on the return line.

This is the same tidy-up as in nearby files: `ret` in `GestionarInput`, `nuevaPosicion`, `newPosition` and `actualizacion`. I will not rework the `i / 10f` spread or the mapping formula. The only risk is whether `ToString()` had side effects; for car data that is very unlikely, but I should glance at it. A test should pin down that the mapped value stays the same, for example that disponible 5 over (800,1050) still gives 925, and that the AI cars are generated the same way as before.